The translation lookup and update code caps language indexes with a bare literal 6. That hides what the upper bound means and must be edited by hand in both places if the language columns change. The bound should read as the custom-language column.

Right now both the translation getter and setTranslation treat any nLangIndex below 1 or above 6 as invalid and redirect it to English at index 1. Index 0 is the key column, so it falls back to English too. The 6 is a magic number, and the two checks have to agree. If someone adds a language column and updates only one of them, reads and writes would clamp differently. The same cleanup is happening in the logging code, where literals like 10000 and 10 * 1000000 are becoming named values in LoggingConstants.

I'll compare against CUSTOM_LANGUAGE_INDEX in both guards. That names what the last valid column is, the custom language. I still need to confirm it equals 6 so behavior doesn't move. A test should check that index 0, a negative index, CUSTOM_LANGUAGE_INDEX + 1, and CUSTOM_LANGUAGE_INDEX itself behave as before on both the get and set paths. The first three should fall back to English and the last should stay its own column.